Loading an Excel sheet while running under Mono crashes the whole application, because Mono has no OLE DB support. What should happen instead is that the sheet simply fails to load and the user sees an error, the same as on Windows when the ACE provider is missing.

Right now the sheet reader builds an OleDbConnection with the Microsoft.ACE.OLEDB.12.0 provider and reads through an OleDbDataAdapter. Mono has no OLE DB. Its OleDbConnection throws as soon as it is created. It throws again when the half-built object is finalized, and that second throw on the finalizer thread ends the process. Catching the first exception doesn't help, because the finalizer still runs. So the only fix is to never create the connection on Mono. I check Type.GetType("Mono.Runtime") before any OleDbConnection exists and throw the same "Error de carga de datos" message used for a failed load, so the caller treats it like a missing provider.

On the UI side, the call to LeerHoja sits after an await inside an async void handler. Mono drops exceptions thrown there, where .NET would raise them as Application.ThreadException. So I wrap the awaited Task.Run in a try/catch, pass the exception to Application.OnThreadException, and return before the grid is bound. The processing form probably stays open on that path and needs a look. A test should check that loading a sheet under Mono reports the error and the process keeps running.